Today a property project only exposes its library of properties, so callers cannot learn when the library changes. They also cannot ask which property of a given kind is the default, or which one the user picked last. The project should track and report both per property type, and announce library changes. Then editors and tools can preselect sensible properties and stay in sync.

Right now IPropertyProject offers only PropertyLibrary, a read-only list of PropertyData, and KeyedPropertyLibrary. Any UI that wants to preselect a property, or refresh when the library changes, has to guess or poll. I'll widen the interface. It gets a collection-changed event, PropertyLibraryCollectionChanged, of type NotifyCollectionChangedEventHandler. It also gets setter/getter pairs for a default property and a last-selected property. The getters are keyed by System.Type, so a project can hold one of each per concrete PropertyData subtype. The setters take just the property and can work out the type from it. This needs the System and System.Collections.Specialized usings. I'm putting the event on the interface instead of changing PropertyLibrary's type, so existing consumers of IReadOnlyList keep working. The doc comment gets updated to match.

Every implementer of IPropertyProject has to gain these members, and that still needs a look across the project. Open questions are what GetDefaultProperty returns when nothing is set for a type (probably null), and whether removing a property from the library should clear a default or last selection that points at it. Tests should pin down per-type isolation, the unset case, and that the event fires when the library is added to or removed from.